Under Mono on Linux, the serial link to the device does not work. Setting DiscardNull on the port fails because Mono does not implement it, and incoming data never gets processed because DataReceived is not raised. The app should talk to the device under Mono exactly as it does on Windows.

Right now the port setup sets serialPort1.DiscardNull = true unconditionally, and Mono does not implement that property. After serialPort1.Open() the code relies on the DataReceived event to drive checkforandprocessdata(). Mono never raises that event, so replies from the device are never read. I detect Mono with Type.GetType("Mono.Runtime") instead of checking the OS, because the gap belongs to the runtime and not to the platform. On Mono I skip DiscardNull. Probably nothing in this protocol needs nulls stripped, but that still needs a look.

To make up for the missing event, I start a background thread right after Open. It captures the current port in a local, loops while polled.IsOpen, calls checkforandprocessdata() when BytesToRead > 0, and otherwise sleeps 1 ms. I make the thread IsBackground so it can't keep the process alive. I catch InvalidOperationException because BytesToRead throws if the port closes between checks. Capturing the port in a local matters: if serialPort1 is later replaced, the old loop stops with its own port instead of reading the new one. checkforandprocessdata now runs off the UI thread, just as a DataReceived handler would, so any control access inside it still needs a look. A test on Mono should check that bytes arriving on the port reach checkforandprocessdata, and that closing the port ends the thread cleanly.